The Randomizer in the ECU simulator, which produces the measurement values sent in DAQ lists and fills the data file, is hard to read and maintain. It has three unrelated methods that share one meaningless name, told apart only by their parameters. Its flag for reversing byte order is called Enabled, which suggests the whole randomizer can be switched on or off. Each method and the flag should have a name that says what it does, so readers of the DAQ loop and the data-file setup can follow them. Behaviour must not change.

Randomizer has three overloads all called he. The parameterless one advances Counter for the next DAQ period. The one taking an ODT and a List<byte> appends each element's current value. The static one taking an IDataFile writes curve values into the measurements found in measurementsByAddress. The bool field Enabled, set from the constructor's enabled argument, only decides whether Array.Reverse runs on a value's bytes when the master's byte order differs from the host's. Its own doc comment says so, yet the name reads like a master switch. The overloads are the worse problem: at a call site like sender.he() next to sender.he(odt, lstStim), nothing tells you which does what.

I am renaming rather than restructuring. The parameterless one becomes nextSample, the ODT one appendValues, and the static one fillDataFile. Enabled becomes SwapBytes, with the constructor parameter renamed to swapBytes and the summary updated to match. Merging or splitting methods is tempting but would risk changing behaviour, and this is meant to be a pure rename. Because each name is now distinct, no call can silently bind to a different overload. The compiler will flag any caller I miss.

Callers in the DAQ loop and the data-file setup need updating. That means sender.he() inside the timestamp loop, sender.he(odt, lstStim) after the PID byte, and Randomizer.he(dataFile) before the clone. The class is private and nested, so nothing outside the enclosing type can reference it, but I should search the rest of the partial class for other uses. Existing tests of DAQ output and data-file contents should pass unchanged. One worth pinning down is that a swapped master still gets byte-reversed values.